Many files in the Technic component carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should be cleaned out without changing any behaviour.

This file imports a broad set of namespaces: attributes, extensions, the KeTile state, XML fragments, multigauge modules, images, module checks, pattern output, process space, SvgToGray and basic services. The body only appears to need System, the Data namespaces (KnittingElements, State, Tables, PatternData) and the Key alias to Key16. The rest are probably leftovers from refactorings. I will keep the directives the code actually resolves against, keep the Key alias, and drop the others. The same cleanup applies across the neighbouring Technic files, including their now-unused KeTile and Dalranix imports. Static usings stay wherever their members are still used.

The main risk is an extension method or attribute that resolves only through one of these imports. Such a case would not be visible by name. Before removing anything I will check each candidate through the IDE's unused-using analysis rather than trusting my own reading. The real test is that the solution still builds with no new errors and that existing tests pass unchanged. A further check is that overload resolution does not quietly pick a different method once an extension namespace is gone.